Model classes in the NSX Policy bindings use reference equality on their additional (unknown JSON) properties. Two objects deserialized from identical JSON with extra fields therefore never compare equal. Equals and GetHashCode should compare the extension data by content, so equal payloads give equal objects.

Right now Equals ends with `AdditionalProperties == input.AdditionalProperties`. That is a reference comparison, so any two distinct instances that carry extension data compare unequal, even when the data is the same. GetHashCode calls `AdditionalProperties.GetHashCode()`, which is probably the default reference hash, so equal objects can hash differently. I'll switch Equals to `JToken.DeepEquals` over the backing `_jsonExtensionData` field and the hash to `JToken.EqualityComparer.GetHashCode(this._jsonExtensionData)`, so both compare values structurally. Going through the raw backing field, not the property, keeps the comparison on the actual JTokens. The same pattern has to go into every model class that repeats this code.

Edge cases: DeepEquals needs to treat null on both sides as equal. The hash keeps its existing `AdditionalProperties != null` guard, so that condition stays as it is. A test should deserialize the same JSON with extra fields twice and assert Equals is true and the hash codes match. It should also assert that differing extra values are unequal.